In the config class under MIBELOR.OTX.ExAuthWS2.Config, the constant that holds the app-setting key for the token signing algorithm is misspelled. It reads "SIGNIN" where "SIGNING" is meant. Every other setting constant names its setting correctly, so this one looks like it refers to sign-in rather than signing, and readers can be misled. Please fix the spelling everywhere the constant is used. The stored setting key "SigningAlgorithm"'s key string "SigningAlg" must stay exactly as it is, so existing web.config files keep working.

The class declares private string constants for each app setting. One of them, SETTING_SIGNIN_ALG, holds the key "SigningAlg". It is read through WebConfigurationManager.AppSettings to fill SigningAlgorithm when the settings are loaded. It is also used when saving: if configuration.AppSettings.Settings has no entry for that key, one is added with this.SigningAlgorithm; otherwise the existing entry's Value is overwritten. The behaviour is correct. The only problem is the name, which drops the "G" and reads like "sign-in algorithm". That is confusing in an authentication service, where sign-in is a real concept of its own.

I'm renaming the constant to SETTING_SIGNING_ALG and leaving its value "SigningAlg" alone. Changing the string would break every deployed config that already has that key. It would also silently leave SigningAlgorithm null on load, and the save path would add a second entry. Because the constant is private, the rename can't reach outside the class. Its uses are the load initializer and the null check, Add call and Value assignment in the save path, and all of them have to move to the new name together. The compiler will flag any use I miss. I'll also search the project for the old spelling in case it appears in comments or documentation.

No runtime behaviour changes, so a test should pin down that the key is unchanged. Loading a config with "SigningAlg" set should still fill SigningAlgorithm. Saving should update that same key in place when it exists and add it when it is missing, never creating a differently named entry.